The DocuShare exporter still calls the logging and reporting enums by their old all-caps member names: LogLevel.DEBUG, INFO, WARN and ERROR, and ExecutionReportEntryType.WARNING, INFO and ERROR. The shared types these calls rely on now use PascalCase names. So the exporter fails to build, or goes on relying on names that are being phased out. Every call site in the exporter should use the current names with the same meaning it has now. Log messages, levels, report entries and control flow should stay exactly as they are.

In this file, the helper code logs at all-caps levels. The ThreadAbortException handler and the "GatewayHandler is null or not in success state." catch both log at LogLevel.DEBUG. The DEBUG-only registry loop logs each key value at LogLevel.INFO. GetHostNameOrIPAddress writes DEBUG lines under the "DocuShareUtils" source in four places: on entry, on the Uri path, on the regex fallback, and in its catch. The underlying need is that the logging enum now uses PascalCase members. Every reference has to follow, or the project will not compile against the updated types.

The mapping is one to one. DEBUG becomes Debug, INFO becomes Info, and in other exporter files WARN becomes Warning and ERROR becomes Error. The report enum maps the same way, except that its INFO becomes Information, not Info. I have to keep the two enums apart when editing. I also want to avoid changing any level while renaming. The connection code deliberately writes "Creating new Server object" and the settings summary at ERROR level, and a comment there says so. Those lines stay at Error, even though a different level might look more fitting. I could add aliases so both old and new names work, but that would keep the inconsistent spelling alive. A straight rename is cleaner.

Other references change with this one. The exporter's weblog code, its connection and options handling, and the query strings that interpolate the link-type enum all need updating. Those query strings now take LinkType.Containment in place of LinkType.folder, and the cast to int in those strings has to keep producing the same numeric value. That likely holds if only the member was renamed, but it still needs a look. Code under #if DEBUG is easy to miss because it only compiles in debug builds, so I will build both configurations. I will also search the rest of the project for any remaining upper-case member names.

For testing, the main check is that Debug and Release both build cleanly. A test on GetHostNameOrIPAddress should confirm that an absolute URL still returns uri.Host and that bad input still returns string.Empty. A logging-capture test, if one exists, should confirm that the error paths still emit the same levels and messages as before.